Every test method in the game's test suite starts with a "Jn_" prefix (J1_ through J18_) in front of an otherwise descriptive name, for example J3_ChapterIndexStaysWithin1To10 or J17_TapsSwipesAndDragsFollowTheirThresholds. The prefixes appear to be sequence or grouping labels and are not consistent. Two unrelated menu tests share J3_, and two input tests share J17_. They add noise to test output and to the test explorer, and they make nobody look up anything useful. Test names should be just the descriptive behaviour sentence, with the meaning of each test unchanged.

The menu tests are currently named with a letter-and-number prefix in front of a readable sentence: J1_SplashFadesTheLogoThenLoadsTheMenu, J2_IntroFades…, J3_ for two separate tests, then J4_ to J7_. The numbers carry nothing the rest of the name doesn't already say. Because J3_ is reused, they cannot even be read as unique identifiers. The same scheme runs through the room, tutorial, input and analytics tests up to J18_, so the cleanup has to cover all of them together, or the suite ends up half-renamed.

I could renumber the prefixes to make them unique and sequential. That would keep a dependency on ordering that xUnit doesn't honour anyway, because it doesn't run [Fact] methods in name order by default. The descriptive part already names the behaviour under test, so dropping the prefix outright is the cleaner outcome. I keep every remaining word of each name exactly as it is, so anyone who searches for a behaviour phrase still finds the test.

The edge case to check is collisions. Once the prefixes go, two methods in the same class must not end up with identical names. In this class the two former J3_ tests become BrowsingMovesScrollWaypointGemAndPlaysTheMoveSound and ChapterIndexStaysWithin1To10, which are distinct. The two former J17_ input tests also stay distinct. I should also grep for any CI filter, trait, or documentation that selects tests by the "J" prefix or by full method name. Something like that would silently stop matching, and I don't know whether one exists, so it still needs a look.

No test bodies change. The setup calls such as StartMenu, csUserData.SetLastIntoLevel and the environment-variable tweak stay as they are, so behaviour coverage is identical. What I verify afterwards is that the suite discovers the same number of tests as before, all under the new names, and that each one still passes.